GamePref is harder to read than it needs to be. The private constructor has an empty Application.isPlaying block that does nothing. Several boolean preference getters turn the stored int into a bool with a redundant "== 0 ? false : true" ternary. I want this cleaned up with no change in behaviour. It is part of a wider tidy-up of clarity in the game scripts.

The private GamePref constructor opens with an if (Application.isPlaying) whose body is empty, then calls Init(). That check has no effect, so removing it leaves construction exactly as it is: Init still runs every time, and per its comment it only fills defaults on first run. The four boolean getters all read the key through GetIntDefault(key, 0), so a missing key yields 0. They then map 0 to false and anything else to true with a ternary. Writing GetIntDefault(key, 0) != 0 says the same thing directly, so negative or other non-zero stored values still read as true.

I am deliberately leaving everything else alone. That includes the reflection-based key derivation via GetCurrentMethod().Name.Substring(4) and the setters. This stays a readability pass, like the variable renames and the scene-name constants going into other scripts alongside it. A test only needs to confirm that each of these getters still returns false for a missing key or 0, and true for 1 and for some other non-zero value.